When a different course becomes selected, the syllabus screen keeps showing the old course's background image, even though its title, description and chapters update. The same thing happens when the account itself is replaced. The background should follow the selected course, just as the other course details do.

CourseSyllabusViewModel already raises change notices for CourseDescription, Chapters and CourseGender in two places. One is the handler that reacts to course changes. The other is the branch that runs when the account changes. Background is probably computed from the selected course as well, but it is never announced. Bindings to it therefore keep the first value they read. The fix is to raise Background alongside the other course-derived properties in both places. I could instead subscribe the view to something else or recompute the image in the view. But the view model already has the notification points, and Background belongs with its siblings.

A test should subscribe to PropertyChanged on the syllabus view model and then set Account.SelectedCourse to another course, here 102. It should assert two things: that Background is among the raised names, and that the value is that course's image, "bg_numbers.png".